Four managers that persist across scenes, FadeScreenManager, SoundManager, GamePreferences and LevelManager, each carry an identical copy of the keep-first, destroy-duplicates singleton setup. Any fix or tweak has to be made four times. I want that logic written once and shared, and other scripts should still reach each manager through `singleton` as they do now.

Today FadeScreenManager has its own static `singleton` property and a private Awake. On first run Awake assigns itself and calls DontDestroyOnLoad. If a singleton already exists, for example when a scene holding another copy loads, it destroys its own GameObject. SoundManager, GamePreferences and LevelManager repeat this word for word, so the four copies can drift. I'll move it into a generic base class constrained to its own subclass (the curiously recurring pattern). That way each manager keeps a `singleton` property of its own concrete type, and callers such as `FadeScreenManager.singleton.…` need no casts or edits. A single non-generic base holding one static would be wrong: all managers would share one slot, and every manager after the first would destroy itself.

The generic static exists once per closed type, so each manager still gets its own instance slot. Awake in the base is protected and non-virtual. If a subclass ever declares its own Awake, it hides the base one and should call it deliberately, which is worth checking in these classes. Inspector fields and the fade method are unaffected. A play-mode test should load a scene that contains a second FadeScreenManager and confirm that the original survives and the duplicate is gone. It should also check that each manager's `singleton` points to the right object.